The test scaffolding builds menu boards in two different ways. The daily-dive day boards in PostgameTests and the board-replacing helper in SceneTest call Board directly, and the helper moves the menu around as a positioning workaround. These boards should be built through the same route as the other boards, so the test scenes stay consistent and simpler to maintain.

Right now the daily-dive setup in PostgameTests creates each "Day N" board with Board(...), passing the parent transform and a list of child names ("Text Below", "Lock", "Sprite Dimmer", and the two reward fields). The replacing helper in SceneTest does something similar. It destroys the existing field object, saves menu.transform.position, moves the menu to the negated levelMap.localPosition, calls Board, and then puts the position back. That save-move-restore dance is a sign that Board on its own doesn't place boards the way the tests need. MakeBoard is already used for the Sticky board and appears to take a flag ahead of the field names.

I'll move both call sites to MakeBoard with false for that flag. This drops the temporary repositioning from the helper, and it makes the day boards go through the same factory as everything else. I still need to check what false means in MakeBoard and confirm it gives the same placement the old workaround produced. I'll also confirm that the daily-dive boards and the replaced fields still have the expected named children, and that tests reading their positions or components still pass.